On machines whose regional settings use a comma as the decimal separator, the InterpolateShape step gets a malformed processing extent built from the clipping geometry. The numbers then cannot be parsed, so clipping or interpolation fails. The extent should be produced identically regardless of the user's locale.

Right now the extent string for Geoprocessing.MakeEnvironmentArray is built by interpolating clippingGeometry.Extent.XMin, YMin, XMax and YMax into a space-separated string. Plain string interpolation formats the doubles with the current culture. Under a locale like German, 12.5 becomes "12,5". The geoprocessing environment probably expects a period as the decimal separator, so the extent is probably misread or rejected before sa.InterpolateShape runs.

The smallest fix is to wrap the same interpolated string in FormattableString.Invariant. That keeps the text and the null check for clippingGeometry as they are and only changes how the numbers are formatted. Changing the thread culture would affect everything else. Formatting each value with ToString(CultureInfo.InvariantCulture) works too but is longer to read. Other places that build extents or coordinate strings the same way probably need the same fix and still need a look. A test should run under a comma-decimal culture and assert that the extent uses periods, with values separated by single spaces.